FoerderVorlage_25 and the code around it pick the funding type (annuity subsidy vs. one-time grant) and the renovation kind (floor area per cut-off date vs. extension) by bare selection indexes. That is hard to read and easy to mix up. Named values tied to those indexes are wanted.

Today FoerderVorlage_25 derives from FoerderVorlage_14 and holds lists such as oekobonusZuschusswerte and verbesserungsGrade. The choices of funding type and renovation kind are probably stored and compared as plain integer indexes into the selection lists, so a reader has to know that 0 means annuity subsidy and 1 means one-time grant. I am nesting two enums inside the class. FoerderTyp has Annuitaeten = 0 and Einmalzuschuss = 1. SanierungsArt has Nutzflaeche = 0 and Erweiterung = 1, with values pinned to the index positions. I nest them rather than adding more const classes because the meaning of SanierungsArt is specific to this template. The Lantano-wide Sanierungsart class gives index 0 a different meaning, WAERME_SCHALLSCHUTZ.

The values must line up with the list order. If the SanierungsArten list or the funding-type choice is ever reordered, the enums must change with it. I still need to check whether FoerderTyp here clashes with other FoerderTyp names in reach. Call sites that use raw 0 or 1 should move to the enums, with explicit int casts where the context stores indexes. A test should check that each enum value picks the expected list entry and that the calculated amounts stay the same.